If opening the main window fails after a successful login (for example, it times out while preparing), the exception escapes the login handler, leaving the user with no usable feedback. Such failures should be reported in the login window's message area, the same way a refused login is, and the login window should stay open.

Right now the login handler wraps only API.Login in the try block. Once that call returns, it saves the client id through FinalState.Save and calls ShowMainWindow on the App outside any handler, then closes the window. If preparing the main window throws, nothing catches it, so the user never sees a message in the login form. I'll move both the save and the ShowMainWindow call inside the existing try, so the current catch sets Message to the exception text and returns before window.Close runs. The window then stays open and the user can retry.

An alternative is a separate try around ShowMainWindow with its own message. Reusing the existing catch is simpler, and it means a failure during preparation looks like a refused login. I'll note that in a comment so nobody mistakes it for a bug. One edge case remains. A failure in ShowMainWindow happens after FinalState.Save, so the user name is still saved even though the login ends in an error. That seems acceptable, because the credentials themselves were accepted. A test should make ShowMainWindow throw and then check that Message carries the exception text and that the login window stays open.